In the target-vector branch of AIMoveState, the local variables have names that do not describe what they hold ("phi", "hyp"). This makes the movement math harder to follow. Rename them so the code reads clearly, with no change to behaviour.

In MoveMode.TargetVector, the code subtracts Entity.WorldPos from target.WorldPos and stores the result in a variable called `phi`, then sets its y to zero. It crosses that vector with Vector3.up and stores the result in `hyp`. The return value is the normalized forward direction times vector.x plus the normalized sideways direction times vector.y. The names suggest an angle and a hypotenuse, but neither is what the variables hold. One is the flattened direction to the target and the other is a perpendicular in the horizontal plane. The existing comment already explains the intent, so the names should match it: `toTarget` and `side`.

This is a pure rename inside one block. The cross-product order stays the same, so the sign of the sideways component stays the same. The fallback when no target exists is also untouched. Any existing test should still pass unchanged. A useful one would place a target offset in height and check that vector.x moves the entity horizontally toward it and vector.y moves it perpendicular to that.